The generated map tiles come out wrong. Each tile is scaled to Outline_Percent itself, so it is tiny, when that value should be the gap left between neighbouring tiles. Tiles also are not laid flat. Tiles should fill their cell minus the outline gap and lie flat facing down, so the grid looks right.

Right now MapGenerator instantiates each tile with Quaternion.Euler(Vector3.right), which is a rotation of only one degree about x. A flat quad prefab therefore stays nearly upright instead of lying on the ground. The scale is Vector3.one * Outline_Percent, and the comment next to it even says this replaces the prefab scale rather than acting as a gap. With a small outline value like 0.1 the tiles shrink to a tenth of their size, when they should take up nine tenths. The fix is to rotate by Vector3.right * 90 and scale by 1 - Outline_Percent. That makes Outline_Percent the share of each tile left as a gap to its neighbours, and the comment should say so.

The positions stay exactly as they are. The test for generated tiles should now expect a lossyScale of 0.9 on every axis instead of 0.1. It should also check that each tile's forward vector is close to (0, -1, 0), meaning it faces down. Any other place that relies on the old meaning of Outline_Percent probably also needs a look.